The routine that strips the value attribute from a DOM element string mangles some inputs. If an unquoted value is the last attribute, as in "<input value=x>", the whole element is appended again after the prefix instead of the value being dropped. If a quoted value is followed directly by the closing bracket, the bracket is swallowed. If the closing quote is the last character, the call throws. Every element should come back with only the value attribute removed and the rest intact.

In the unquoted branch, the code cuts from "value=" to one past the next space. When no space follows, IndexOf returns -1, the +1 turns that into 0, and Substring(0) appends the whole original string after the prefix. The quoted branch always skips two characters past the closing quote, assuming a space follows. For "<input value=\"ab\">" that drops the '>'. When the quote ends the string, the start index is past Length and Substring throws. A space after the attribute is really optional, and each branch needs to handle it that way.

For the unquoted case, I keep the existing behaviour when a space follows: cut through the space. When no space follows, I look for '>' from valueStart and keep the bracket, so "<input value=x>" becomes "<input >". If there is no bracket either, I drop everything to the end. For the quoted case, I compute the closing quote index once and skip the character after it only when that character is a space. This is bounds-checked against Length, so "<input value=\"ab\" id=x>" still gives "<input id=x>". Tests should pin down these cases: an unquoted value followed by a space, an unquoted value before '>', an unquoted value at the end of the string, a quoted value followed by a space, a quoted value before '>', and a quoted value whose quote ends the string.